A hand registers a click as soon as the pointer is over it and the button goes down, even before that hand has risen to offer itself. A player can pick yes or no too early, before the choice is really open. Only clicks on a hand that has finished rising should count. Earlier clicks should leave the choice unmade.

In LeftHand's update, the mouse-down check runs every frame while the pointer hovers and sets isChosen with no readiness test. isChosen only stops the hover rise after a pick. So a click that arrives before RiseHand finishes still decides the answer. The simplest gate is isReadyToChoose, since it already marks a risen hand and FallHand already clears it. I prefer checking that flag in the click condition over disabling colliders or moving the check elsewhere. There is a second problem: FallHand in both LeftHand and ChooseHand never resets isRise, so it stays true across a fall. I'll clear it in both, so isRise can serve as a fresh "rising again" signal. The comment about stopping below y = 5 should read -5.

Anything that clicks straight away now has to hover until the hand is ready. The Player.ClickHand helper should wait up to 60 frames, about a second, and the test's Click helper should wait for isReadyToChoose. The test should check that a click before the rise leaves cha.isTrue at "Null". It should also check that the second pick, made once the hand has risen, still registers. Once Room.index reaches 2, the pair should probably sit between -55 and -50.